Each test class in the command-utility tests defines its own private helpers for building CommandParameter arguments, and the names do not agree. In one class `Num` builds an unnamed numerical argument. In this class `Num` builds a named numerical argument, and the other classes call that same thing `Named`. Reading or copying a test across files is therefore easy to get wrong. I want one shared, consistently named set of argument builders used by all these test classes, so a given helper name always means the same kind of argument. The tests must keep checking exactly what they check today.

PropertyAndReportTests currently carries four private static helpers. `Simple(name)` makes a MethodSimple parameter. `Num(name, value)` makes a MethodNumerical parameter with a name and a double. `Text(name, value)` makes a MethodString parameter. `Symbol(text)` makes a Symbol parameter with a null name. The tests use them to feed ParamsOnMoveReportE, ParamsStopDaemon, ParamsOnOff, ParamsCZOnMoveReportE, ParamsSetProp and ParamsGetProp. CommandAreaTests and CommandParameterTests each keep their own private copies. Those copies use `Num(value)` for an unnamed Numerical argument, `Named(name, value)` for the MethodNumerical case, and `Sym`/`NamedStr` for what this file calls `Symbol`/`Text`.

The problem is not a failing test but drift. Each class grew its own vocabulary, so `Num` is overloaded in meaning across files. Someone moving a case from CommandParameterTests into this file would find their one-argument `Num` calls no longer compile, because here `Num` takes a name as well as a value. I am moving the builders into one internal static class, `Arguments`, in the test namespace, and importing it with `using static` in each test class. That way the call sites stay short, like `Named("Time", 0.5)`, and need no qualifier. I prefer this over a common base class for the tests: the classes don't need to share state or inheritance, and a static import keeps them independent xUnit classes. The shared set takes the names the other two files already agree on (`Num`, `Str`, `Sym`, `Named`, `NamedStr`, `Vec`, `Nums`, plus `Simple`). This file is the one that has to rename.

For this file that means replacing `Num(name, value)` with `Named`, `Text` with `NamedStr`, and `Symbol` with `Sym`. `Simple` keeps its name. I have to compare each constructor call rather than trust the names. `Named` passes MethodNumerical, the name, the value and null, exactly like the old `Num`. `NamedStr` matches `Text`. `Sym` passes Symbol, a null name, 0 and the text, matching `Symbol`. So every argument the Params* constructors receive is identical. `Named("ShowHeadCoordinates", 1)` and `Named("Speed", 50)` still take an int literal that widens to double as before.

The local helpers must be deleted, not just left unused. If a private `Num(string, double)` stayed in the class, C# name lookup would find the class member first and never reach the imported `Num(double)`. A later test calling `Num(3)` would then fail to compile instead of picking up the shared helper. The same concern applies to the other two classes, which drop their private copies and gain the same `using static` line. The `System.Linq` import in those files may no longer be needed once `Nums` moves, though that is harmless.

Because this is a pure refactor of test scaffolding, the existing assertions are the check. Examples are the report time of 0.5 with Dis as NaN, the queued strings like "E0011 # X(1), Y(2.5), Z(-3), Tool.A(90)", and Modes.Off for the "off" symbol. Other checks are PartCsy with Time 0.2 for the CZ report, and the Speed property round trip. All should pass unchanged, and no assertion text needs editing. I won't add new tests.